Building an XpressNet or LocoNet command with its address in the constructor throws, because no entity is attached yet. Commands like a loco control built that way should work once an entity is given, and should go out to the right address. Two reply cases also need to decode properly: a Hornby transfer error ("61 80 E1") and a bare XpressNet "E1".

The XPressNet base constructor assigns Address1, and Address1 writes through to Entity. On a new object Entity is null, so the constructor throws, and the old comment says as much. The LocoNet base has the same pattern. The cleanest fix is to hold the address until Entity is set. I store it in a nullable field and, when a non-null entity arrives, write it to Address1CodeAsInt and clear the field. I prefer this over making every caller set Entity first, which the constructor signature can't allow, and over creating a default entity in the constructor, which would hide the caller's real entity. Setting Entity to null keeps the pending address, and later assignments don't overwrite an address set afterwards.

The test builds a LocoControl_XPressNet with address 3, op 0x13 and data 0xA9, gives it an NCE ControllableEntity, sends it, and expects exactly the frame FF FE E4 13 00 03 A9 5D. That pins the address byte. For replies, I add decoder cases. Hornby "61 80 E1" should be a valid token "0#ERR", since a transfer error is treated as no track power. A lone XpressNet "E1" should be a valid "0K". The decoders probably need a look to see whether they already handle both.